Ctrl+P (and the Pauza menu item) currently acts even when no test is running: before the start, after the end, or while the stop dialog is open. It can switch timers and the text box back on, or pause a test that isn't running. It should only pause or resume during a test. Separately, the word "vyčerpávající válka" never seems to get drawn, and it should be reachable.

PauzaToolStripMenuItem_Click toggles CheckBox1.Checked, and CheckBox1_CheckedChanged then decides whether this is a pause or a resume. Nothing in the handler checks whether a test is active. The only thing stopping it is clearing ShortcutKeys in Timer1_Tick and Button2_Click, and that leaves a mouse click on the menu item working anyway. CheckBox1 already tracks the right state. It is disabled in the designer, Button1_Click enables it at start, and as I understand it, it is disabled again at the end and while the stop dialog is open. So I return early when CheckBox1.Enabled is False, rather than adding another flag or more ShortcutKeys juggling. I also fix the comments in the summary and in Button1_Click, which still say that Ctrl+P does not depend on the checkbox. A paused test keeps CheckBox1 enabled, so resume should still work. A test should press Ctrl+P and click the menu item before start, after time runs out and with the stop dialog open, and confirm that no timer or TextBox1 state changes. It should also check that pause and resume during a run still toggle.

In Timer2_Tick, an unlisted Label3 value just makes Timer2 retry, so an unreachable entry fails silently. The "500" case is probably outside what the generator produces, which likely tops out at 499. I'll check the random range before changing the entry to "499", and make sure no other case already uses 499.